When the attached command on a list box is swapped for another, the old command's key bindings stay on the control, so both commands fire. Setting it to null removes only one of the old command's bindings, and throws if none match. Replacing or clearing the command should leave only the current command's bindings.

When a new ICommand arrives, the property-changed handler adds a KeyBinding for Key.Space with the "ListboxItem" parameter, and probably more bindings for the same command right after. It never looks at OldValue on that path, so replacing command A with B adds B's bindings next to A's. The else branch, taken when the value is cleared, uses First on InputBindings to find a binding whose Command equals the old one. That removes only a single binding and leaves the others. It also throws InvalidOperationException when nothing matches, for example when OldValue is null or the bindings are already gone.

I'll add one helper that collects every InputBinding whose Command equals a given command into a list, then removes each. Taking the list first avoids changing the collection while enumerating it. The helper runs before new bindings are added whenever OldValue is an ICommand, and it replaces the First lookup in the clear path. If nothing matches, it just does nothing, so clearing twice no longer throws. Tests should set A then B and check that Space runs only B and that no binding for A remains. They should also check that clearing removes all of a command's bindings and that clearing with no matches does not throw.